The comments at the top of several Brx partial-class files (BrxSolid, BrxBodyManager, BrxViewsManager, BrxBoundingBoxXYZ) talk about a "part 008", a "first commit" and an "Rrx" family. They say where members came from, not what they do. A reader cannot act on that, so the comments should describe current behaviour only.

In this BrxSolid file, the header names the part 008 data classes and says getFacesOnTopOfCurve follows RrxSolid. The method's summary calls it "the four-argument search of the Rrx copy". Only part of that is useful: the five-argument overload takes a second flag, bUnused, which callers always pass as false and the search ignores. I keep that fact and drop the file header and the outside references. Sibling files with the same kind of header lose it too. BrxBoundingBoxXYZ keeps its note that it stays out of the build along with BrxSolid and BrxGeometryUtils, because that still tells a reader something true.

I could remove bUnused itself, but every caller would then need editing. This is meant to be a change to comments only, so the signature stays. Nothing runs differently. The only check is that the project still compiles and that no Rrx or part-008 references remain in the Brx comments.